In the RPC sync-event code, the dictionary that holds reply payloads which arrive before anyone is waiting for them is named as if it held handlers. It actually stores raw result bytes keyed by event id, beside a real handler dictionary. The name is misleading and easy to confuse with the handler map. It should be renamed to describe what it holds, with no change in behavior.

There are two dictionaries keyed by event id. _eventSyncHandlers holds EventSyncHandler objects for waits that are already registered. _readySyncHandlers is an IDictionary<long, byte[]> that parks reply bytes when a reply arrives before the wait is registered. SyncEventResult checks it under syncLock and, if the id is present, takes the bytes, removes the entry and uses them as bReadyData. The compare path adds to it when no handler is found. The word "Handlers" in the name suggests it parallels _eventSyncHandlers, but it never holds a handler, only results. That is the confusion I want to remove.

I am renaming it to _readySyncResults and updating every use: the field declaration, the ContainsKey/index/Remove sequence in SyncEventResult, the Add in the compare path, and the XML summary that refers to it by name. It is a private field, so nothing outside the class should bind to it, though a quick search is still worth doing for reflection or string references. Locking, control flow and the trace messages stay as they are. The change is purely a rename, so no new test is needed. The existing behavior of a reply arriving before or after the wait is registered should still pass unchanged.